The Work Centre master screen has no automated test that saves a record, so a regression in creating work centres could slip through unnoticed. Add coverage that opens the screen, enters a new work centre named "Press Shop", saves it, and confirms it lands in the HomeCo database.

The test class already drives master screens through OnScreen with a window ID and a callback. The neighbouring SequenceScreenSavesANewSequence test uses WID.Masters.ManufacturingProcess.Sequence the same way. The Work Centre screen under WID.Masters.ManufacturingProcess.WorkCenter has no equivalent, so I am following that pattern instead of inventing a new harness. Inside the callback I press Alt+C to start a new entry, set the Text of the "txtWorkCenter" control to "Press Shop", call ValidateChildren so any validation or binding runs, then press Ctrl+A to save. Probably Alt+C means create and Ctrl+A means save on these screens; I should confirm that against the form's key handling.

The assertion queries the HomeCo company database for WorkCenter rows with Name 'Press Shop' and expects exactly one. Checking the count, not just existence, also catches a double insert. The test assumes the database starts without that name. I should check whether the fixture resets data between tests, and that the column really is Name.